In the Bank screen script, the two methods that read the amount typed into the jumlah field store the parsed value in a local named just "j". The name says nothing about what it holds, so the deposit/withdraw logic and the clamping logic are harder to read and review than they should be. Rename it to something descriptive. Behaviour must stay exactly the same.

Both methods follow the same pattern. They check that jumlah.text is non-empty, parse it with long.Parse into a local called j, then branch on simpan.isOn. The first method calls NetworkManager.SimpanAmbil(j, simpan.isOn) only when j does not exceed bankAccount.Chips (deposit) or bankAccount.Bank (withdraw). The second method clamps j down to that same limit and writes it back into jumlah.text. In the withdraw branch it also logs the text with Debug.Log. The single letter j makes these comparisons harder to follow than they need to be, especially next to Indonesian field names like jumlah and simpan. I'll rename it to amount, which says what it holds.

This is a pure rename of a local variable inside each method. It doesn't touch the public surface, so nothing else in the project has to change. I'll deliberately leave everything else as it is: the <= and > comparisons, the parse call, the Debug.Log and the field names. That keeps the change reviewable as behaviour-neutral. Retranslating the fields or the SimpanAmbil name would be a separate, wider change. A test only needs to confirm that depositing, withdrawing and clamping behave exactly as before.